The server button hides when there is no connection to the game server, but it never comes back. After a connection is made later, or a lost one returns, it stays hidden. It should reappear whenever the connection is up again.

Right now both the startup check and Update call gameObject.SetActive(false) when CheckServer.network_manager.is_connected() is false, and SetActive(true) otherwise. Once the object is inactive, Update stops running, so nothing ever turns it back on. This matters at startup, where the button starts hidden before the player connects, and after a dropped connection. A coroutine on the button itself would not help, because deactivating the object stops its coroutines. So I start the wait on CheckServer, which probably stays active. The coroutine yields each frame until is_connected() is true, then reactivates the button. I also update the comment in Update to match.

Only one coroutine should be started per hide. Update stops once the object is inactive, so it should not pile up waits. A test should check that the button starts hidden, shows after OnServerEnter, hides when the server stops, and shows again after reconnecting, with no engine errors.